The attribute readers for temperature, time, conductivity and slew-rate units call `FTConvert` helpers with opaque names like `_f412d_` and `_f40af_`. Nobody can tell from the call which unit kind is being parsed. The calls should read plainly, so the code is easier to review and maintain.

Each of these readers gets the attribute by `internal_name` and falls back to `default_value` when the attribute is null. Otherwise it hands the string to an `FTConvert` parser with a meaningless name: `_f412d_`, `_f40af_`, `_f416f_`, `_f4175_`. The return types suggest which unit enum each one yields. The names themselves say nothing, and that is the whole problem. I am renaming the conversion methods on `FTConvert` to descriptive forms such as `GetFTUnitTemp`, `GetFTUnitTime`, `GetFTUnitConductivity` and `GetFTUnitSlewRate`. The same renaming runs through the unit classes, dialogs and serializers that call the length, angle, area and volume converters.

A wrapper layer over the old names would leave the obscure names in place. So I rename them directly and update every call site in the same pass. The behaviour must stay identical, including the null fallback, which I leave untouched. Because the rename has to be complete, a build should confirm no reference to an old name remains. A round-trip test reading and writing each unit attribute should pin that the parsed enum values are unchanged.